Three things go wrong around police chases. First, when the bribe screen opens, its chance label shows whatever percentage was left from an earlier bribe instead of starting at zero. Second, once the chase bar fills and the catch starts, the player can still drive away, drain the bar and stop the catch before the fines screen appears. Third, after the player escapes a chase, the chase bar stays on screen. The bribe screen should start at 0 %, a catch that has begun should always end on the fines screen, and the bar should disappear on escape. The tests should hold all three in place.

In `BRIBE_UI_`, `OnEnable` resets `Success` and `money` and writes `chance` into `CNANCE_` as "N %". It never resets `chance` itself, so a second opening shows the old value. In `DPS_PATRUL`, the catch branch runs only while `CHASE_PERCENT > 0.99f`. That branch hides the bar, sets `Time.timeScale` to 0.2f and advances `falied_timer` toward the fines screen. If the player moves away in that short window, the percentage falls below 0.99, the branch stops running, and the catch is probably left half-done. Neither escape path hides `CHASE_UI`: one is leaving the trigger while `CHASE` is true, the other is going beyond 250 units. So the bar stays visible after an escape.

The fixes stay small. I reset `chance` to 0 in `OnEnable` next to the other resets, so the label reads "0 %" each time the screen opens. For the catch I reuse `falied_timer`, which already runs once the catch begins. The branch keeps going while `CHASE_PERCENT > 0.99f` or `falied_timer > 0f`, so a draining bar can no longer cancel it. A separate "caught" flag would also work, but it would be one more piece of state to reset, and the timer already records exactly this. For the escape I call `CHASE_UI.SetActive(false)` on both paths, beside the respect and search-time updates.

In the bribe test, I split the single `Run` after `BRIBE_UI_SHOW` and assert the `CNANCE_` text equals "0 %" before the right tap and the accept. The catch test used to sit at the patrol for a fixed 600 frames. That only shows a catch happens if the player stays put, not that it survives the player leaving. Now I step one frame at a time, for at most 600 frames, until `Time.timeScale` equals 0.2f. At that point the catch has clearly begun. Then I move `ZIL130_MAIN` to 600 0 560 and run 300 frames. `DPS_FALIED` still has to come up, with the same DTP range and text checks as before. Comparing the timescale exactly to 0.2f should be fine, because the code assigns that literal.

For the escape test, I first place the truck at 600 0 515 for 60 frames and assert that `Canvas/EVENTS/DPS_CHASE` is active. That proves the bar was shown, so the later check is not trivially true. Then I move to 600 0 900 and check that respect becomes 10, the bar is inactive, and the search time is still 1.

A separate fix in `CHANGE_CAR` lets the `HIT == 0` guard also stop repeat "Player2" triggers. Its test in the other suite is a double enter on `MISSION_CAR` that should leave `DESTROYED_CARS` at 1. This file only covers the three chase behaviours.